When the "show SF trades only" filter is on, trades placed by the new FW-Test algorithm (policy code '5') don't appear, so users of that strategy can't see their fills in the filtered view. The per-round minimum volume calculation also assumes the credit security lookup always succeeds and can break when a security isn't found. Finally, when the presenter is torn down it keeps a subscription to the S07 management response, which can keep it alive or cause callbacks on a disposed object. All three should be fixed so the filtered view, calculation and cleanup behave reliably.

Today, when Is_showSFTradesOnly is true, the presenter asks mTradeModel.GetCreditTradesByPolicy for a fixed char array of policy codes, with a comment mapping each code to an algorithm name, ending at Tracking3 ('3'). The FW-Test strategy uses policy '5', which isn't in that array, so its trades are filtered out. The fix here is to append '5' to the array and extend the comment with "FW-Test(5):5" so the mapping stays documented. I considered deriving the list from some central registry, but nothing in this code suggests one exists, and the established pattern is this literal array, so I'll stay consistent.

In the round-volume calculation, PresenterHelper.FindCreditSecurity is called with szSecurityID plus "." plus ExchangeID, and the following block is a bare brace scope that uses the result unconditionally. If the lookup returns null, anything dereferencing instData inside will throw. The bare block already looks like it was meant to carry a condition, so putting "if (instData != null)" in front of it is the smallest correct change. The edge case is that no minimum volume is computed when the security is missing; that is preferable to throwing, though whatever comes after the block probably still needs a look to confirm it copes with that.

In the dispose path the presenter unhooks OnMvpCreditPositionUpdated and the S05 update event, then disposes mS07Model and mTradeModel, but it never detaches Instance_RspManageSkS07 from AppProxyHandler.Instance.RspManageSkS07. Since AppProxyHandler is a singleton, that handler probably keeps the presenter reachable and would fire after mS07Model is disposed. I'll add the unsubscription next to the S05 one, before the models are disposed; I should confirm the subscription is made where I expect so the handler reference matches.

Tests should check that the filtered trade list includes a trade with policy '5' and still excludes codes not listed, that the volume calculation doesn't throw when FindCreditSecurity returns null, and that raising RspManageSkS07 after dispose doesn't reach the presenter's handler.